A few local variable names in UIManager are misleading or misspelled, and they make the code harder to read. The sum of station counts across factions is called `totalFactions`, yet it holds settlements and is shown under "Settlements:". The random pick in the select-by-type method is spelled `selectcable`. The object fetched in `StartStopSelectedTracking` has the unclear name `tball`. These variables should get names that say what they hold. The on-screen text, the selection and tracking behaviour, and the public members must stay exactly as they are, because this is a readability cleanup only.

In the faction UI update, the loop over `Handler.Instance.factions` adds up `numberOfObjectsOfTypeInFaction[ObjectType.Station]` into a variable called `totalFactions`. That value is then printed after "\nSettlements: ". So the name says "factions" while the value counts stations, and the label calls them settlements. Anyone who reads it will think it counts factions, which it does not. Renaming it to `totalSettlements` matches the label and the sibling counters `totalTraders`, `totalGatherers` and `totalSettlers`. I am choosing this over `totalStations` so that the variable and the displayed text use the same word.

In the method that picks a random object of a type, the local that holds `GetRandomObjectOfType(objectType)` is misspelled `selectcable`. I am fixing it to `selectable`. The flow around it stays as it is: the null check, stopping tracking, `selected.SelectThisObjectAndTrack`, restarting tracking, and setting `ret`. In `StartStopSelectedTracking`, the variable `tball` holds `selected.GetSelected()` when `track` is true and null otherwise. The name does not say what it is, so I am renaming it to `trackedObject`. That fits its use: it sets `trackedType`, and when tracking is on, its transform is handed on. The existing `if (trackedObject && track)` check, which partly repeats the earlier null check, stays as it is. Its behaviour around destroyed Unity objects should stay identical, so I am not restructuring it in a rename.

All of these are locals, so nothing outside UIManager refers to them, and no serialized fields or public API are touched. Inspector bindings and other scripts are unaffected. The same cleanup is probably worth doing elsewhere for consistency, such as the `tempObject` locals in the raycast handlers and the misleading `GetSize` property on `ObjectConfig`. Callers of that property would then need updating, and I still need to check that step separately from this file.

Since the behaviour must not change, the project simply has to compile, and the faction panel has to keep showing the same settlement count under "Settlements:". A useful check is a play-mode test with a known number of stations spread across factions: it should assert the exact text of `factionText`, and assert that selecting by a type with no instances returns false and leaves tracking untouched.